AppConfig should always read and write the single pbxrecord.ini next to the running program, with no option to point it at another file. The config test currently builds AppConfig on a throwaway ini in a temp folder, so it has to work against the real shared file instead. It must do so without touching sections the application or other tests depend on. Separately, the service command test goes on past startRun into stopRun and the internal reboot command. Those steps should come out so the suite only checks startRun and does not trigger restart-like behaviour.

Right now AppConfig_SectionsReadWriteAndEmpty creates an AppConfig with a path under TempDir(). It writes keys into sections called sec1 and sec2, and reads a missing sec3. It checks that overwriting a key works and that ReadProfileSection returns the entries joined with a null character. It also checks that WriteProfileSection replaces a whole section, that an empty section reads back as empty, and that the other section is untouched. Once AppConfig keeps only its fixed path of pbxrecord.ini under AppDomain.CurrentDomain.BaseDirectory, that constructor call no longer compiles, so the test has to use the parameterless constructor.

That means the test now shares a file with everything else that uses the default config, probably including App.Config. Generic names like sec1 could collide with real content or with leftovers from earlier runs. I'll rename the sections to apptest1, apptest2 and apptest3 so they are clearly test-owned and unlikely to clash. Every assertion keeps its meaning. The exact section string "cfg1=new\0cfg2=val2" holds only if apptest1 starts empty or holds just those keys. The sequence writes cfg1 before cfg2 and then overwrites cfg1 in place. A stale apptest1 left by an interrupted run could hold extra keys, though, and I still need to check whether anything resets the ini between tests. The test ends by writing apptest1 back to empty, which limits what it leaves behind. apptest3 must never be written, so the default "d" still comes back.

In the PbxService command test I'll stop after startRun has been handled. At that point doCheckServer should be true and keepAlive.DiscoveryCount should be 10. The stopRun check and the internal:rebootPbxrecord call, which expected an empty response, come out. The reboot command most likely has effects beyond the test process state, and running it inside a unit test is not wanted. I'll leave the startRun assertions exactly as they are.

Nothing else in this file should need to change for the constructor removal. Other test files are moving from string-formatted SQL to parameterized DbHelperSQLite calls, so this test class should not pick up new formatted SQL. What the reworked config test has to pin down is unchanged. Writes and overwrites must be visible on read, a missing section must return the default, section reads must be null-separated and in order, and a whole section must be replaceable and clearable without touching a sibling section.